This view model uses newer C# syntax that our older compiler toolchain rejects: nameof, the ?. and ?? operators, and out variables declared inline. The file needs to build under that toolchain. The observable behavior must stay exactly the same: the Thumbnail change notification, the IsSmartAlbum result, and which thumbnail image gets picked.

Three members rely on C# 6/7 features. The media-merge method raises its notification with nameof(Thumbnail). IsSmartAlbum uses a null-conditional with a coalesce. The Thumbnail getter packs the _thumbnail fallback, the Album?.PreviewId ?? 0 key and an inline out declaration into one expression. I am rewriting each with older constructs that keep the semantics. nameof becomes the literal "Thumbnail". The null-conditional on AlbumItem becomes an explicit null test. Only when AlbumItem is null does it fall back to SmartAlbumId != 0, matching the old ?? path. The getter gets an early return when _thumbnail is non-null, then a separately declared cover string, then the same TryGetValue on Album's PreviewId, or 0 when Album is null. Otherwise it takes the first media value.

One subtlety: Album is a property, and in the new conditional it is read twice instead of once. That probably does not matter, but I should check that its getter has no side effects. A string literal also loses rename safety, so it must match the property name exactly. Tests should cover a null Album, a null AlbumItem, a set _thumbnail, a missing preview key, and that the notification still fires with the name Thumbnail.